Scrolling code that turns a WinForms ScrollEventType into a native scroll bar code gets nothing useful back today: the conversion always returns the default value, whatever the event. Each scroll event should give its matching code (line up/down, page up/down, thumb position/track, top, bottom, end), so that forwarded scroll messages behave correctly. The mapping should also be covered by a unit test.

Right now NativeMethods.GetScrollCode ignores its argument and returns default(int) for every ScrollEventType. That means any caller that forwards a scroll action as a native scroll bar message sends the same code whatever the user did. The fix is a switch that maps SmallDecrement to ScrollLineUp, SmallIncrement to ScrollLineDown, LargeDecrement and LargeIncrement to the page codes, ThumbPosition and ThumbTrack to their thumb codes, First to ScrollTop, Last to ScrollBottom and EndScroll to ScrollEnd. I am returning the named constants NativeMethods already declares rather than bare numbers, so the mapping stays readable and tied to those definitions. For any value outside these nine, I keep returning default(int), as the method does today.

The test goes in a new NativeMethodsTests class. It pairs all nine events with their expected constants and compares the whole sequence in one assertion. It needs System.Linq and System.Windows.Forms. Because it compares against the constants and not literal numbers, it checks that each event maps to the right code, not what the code values are.